Panel code ported into the suite refers to label modes, display precision, unit systems and channel fields by its own names, such as NONE, DEFAULT, LOW_LIMIT, HI_WARN, RANGE_MAX or USE_DB_PRECISION. Our shared enums only know their own spellings, so those panels do not compile without hand-editing every reference. The panels also compare a channel's limit status against named bands that do not exist. The panels' names should be accepted as the same values. Property grids, descriptions and saved settings must still show and store only the names we use today.

Each of the shared enums in this file has one name per value. The label enum runs from AUTO through CHANNEL_NAME and ALIAS to CUSTOMER_NAME = 2 and MODULE_NAME = 3. The precision enum runs from AUTO to EIGHT. UNIT_SYSTEM_TYPE has AUTO, SI, ENGLISH and TDUNIT, and the channel field enum ends at StdDeviation and Count. The panels use their own vocabulary for these values: several spellings of "default" and "none", FT_-prefixed field names, LO and HI forms, and MinOut and MaxOut. They also need bands for the limit status. Supporting them means naming the same values again, not adding new ones.

Aliases can be enum members that take an existing member as their value, such as HIGH_LIMIT = HighLimit or USE_DB_PRECISION = AUTO. The other way is a translation table or a search-and-replace over the panel code. A table would not help code that references the names at compile time. Rewriting the panels would leave two vocabularies in the codebase anyway. Each alias gets an explicit value and the aliases come after the last real member. Because of that, the numbering of the existing members does not shift, Count keeps its value, and no new distinct value appears. I mark every alias [Browsable(false)] so the intent is clear. Whether our property-grid dropdowns honour that attribute for enum fields still needs a look, because the stock enum converter may list every field.

The real risk is display and persistence. When several names share a value, Enum.ToString returns one of them with no defined choice, so a saved setting could become LOLO instead of LowLimit. Descriptions have the same problem, because GetDescription currently looks up the field by ToString(). To keep the names we show and store unchanged, the text conversion will use the first declared name in metadata order. GetDescription will walk every field with that value and return the first one that has a Description. The canonical member is declared first and the alias lines carry no Description, so output stays as it is today.

Some aliases need care. Not all of the panels' "none" spellings mean our AUTO. In the label enum, None maps to CHANNEL_NAME while NONE maps to AUTO. In the unit enum, None maps to SI while NONE and NULL map to AUTO. These pairs differ only in case, so any case-insensitive Enum.Parse over stored text or panel input could land on the wrong one. I need to check whether existing parsing is case-sensitive. CIRCUIT_NAME goes to AUTO, and BOTH and STANDARD go to AUTO in the unit system, because the panels treat those as "let the system decide". For the fields, Average, MaxOut, MinOut and StdDev go to the statistics members Mean, Maximum, Minimum and StdDeviation, not to the EU range.

The panels also test LimitStatus against thresholds, so I am adding a small RTLimit enum with NOMINAL = 1 and DELTA_HIGH = 3. A status below NOMINAL is within limits, one below DELTA_HIGH is a warning, and anything from DELTA_HIGH up is an alarm. The caller-side names for field types, the flag names, FUNC_SUCCESS and the read constants belong to the neighbouring shared definitions, so those go in alongside this.

Tests should cover several behaviours. Every alias equals its intended target, including the None and NONE splits. Enum.GetValues yields no values that did not exist before, and Count's numeric value is unchanged. GetDescription on an alias returns the canonical member's description; for TDUNIT and its localized description this needs a check of how the attribute is read. Converting an aliased value to text gives the canonical name, such as LowLimit for LOLO. Settings saved before the change should still load to the same values.